When the app starts and asks the server for user data, the reply handler is meant to save preferences and mark user data as done on the first reply. It seems it never does, so user data probably never reaches done and what depends on that waits. The flags around the "wrong player/club" feedback flow are also named after popup mechanics rather than what they mean, which makes the calls hard to read. The first user-data reply should be handled as intended, and the feedback calls should state plainly what they ask for.

The user-data reply handler in GameHandler has a branch guarded by a check that game.UserDataStatus equals Game.USER_DATA_REQUEST_STATUS.NONE. The comment above it says saving and setting DONE happen only on the first request, and that a later reply in another state only updates preferences in memory. A reply can only arrive after a request went out. The requester probably moves the status to IN_PROGRESS when it sends the request, so by the time the reply lands the status is no longer NONE. If so, the first-request branch never runs, preferences are never saved from it, and DONE is never set. I still need to confirm where the status is set when the request is sent.

The fix is to guard that branch on IN_PROGRESS, which is the state that actually means "this is the reply to the first request". I could have the requester leave the status at NONE until the reply arrives. That would blur the meaning of NONE, though, and any code that treats NONE as "not yet asked" might fire the request twice. Checking for IN_PROGRESS matches the comment as it stands. Later replies in any other state still fall through to the in-memory update and are not saved, which the comment wants. I should check whether an error or timeout path can leave the status at IN_PROGRESS, because a late reply would then be taken as the first one. That is probably acceptable, since it is still the answer to the outstanding request.

The second part is naming. SearchScreen.Init, UiManager.ShowSearchScreen and the AddApiLinkFeedbackButton methods on PlayerProfileScreen and ClubProfileScreen are being changed in other files. Their parameters now describe the API link feedback flow: whether it is enabled and whether it concerns a player, and on the profile screens whether the linked player or club was wrong. The old names, canShowPopUp, isForPlayer and isForAdvanced, said little about intent. Every call here uses named arguments, so each call has to switch to the new names or it will not compile.

At each call I have to keep the values the same. When the feedback lookup finds no players, it opens the search screen with feedback enabled and marked as a player. When it finds no clubs, it opens it enabled and not a player. When it finds a result and a profile screen is open, the button is added with wrongPlayer or wrongClub set to true. After a feedback-source search result, the same methods are called with false. The Init call that opens a fresh search screen to catch results passes false for both arguments. Before, its second argument was isForAdvanced, so I need to check that the new Init does not lose an "advanced" meaning that some other caller relies on.

Nothing else in this file needs to change. The search-result paths keep their structure: they open the screen if needed, add the results, and add the button only for the API link feedback source.

A test should load the app fresh, let the user-data reply arrive, and check two things: the status reaches DONE, and the preferences are saved exactly once. A second reply after DONE must update preferences in memory without saving. For the feedback flow, an empty player lookup and an empty club lookup should each open the search screen in feedback mode with the correct player/club flag. A profile screen should show the feedback button in the right state in each case.